Several data-access classes (xAttachmentType, qLeadTime, xCountries, xConfigurations and probably others) each have a private ORDER BY check called CheckOrderBy. Each class is declared Partial, and that name probably collides with a member of the same name in another part of the same class, so the two cannot coexist. The build should succeed with every part present. Sorting must work exactly as it does now: each class still checks the caller's ORDER BY text and pastes it into the query. Nothing visible to callers of the Fill methods should change.

In this class, every fill routine builds its SELECT text and appends " ORDER BY " plus the result of the private shared CheckOrderBy(strOrderBy). That function checks the sort text against a column pattern (an optionally bracketed word, an optional dotted second part, and an optional ASC or DESC) and returns the caller's string unchanged. It does this before any SqlCommand is created, so a bad sort throws before a query runs. The same idea is repeated in clsDbqLeadTime, clsDbxCountries and clsDbxConfigurations, each with its own private copy.

Because each class is a Partial Friend NotInheritable Class, another part of the same class probably declares a CheckOrderBy with the same String-to-String signature. VB won't accept two definitions with identical signatures in one type, so the local copy needs a name that no other part uses. I'll confirm which member it clashes with before settling on the name. I'm renaming it CheckOrderBy7. The suffix only has to be distinct, and what the number means is unclear.

I could delete one copy and rely on the other. But the copies aren't clearly identical. The Countries version, for example, returns a null or empty sort as is and strips brackets only for the check, so merging them could quietly change what each class accepts. Overloading won't work because the signatures match exactly. Moving the check into a shared helper is a larger change than this fix needs. Renaming keeps each class's validation logic exactly as it is and removes only the clash.

Every call site in each class has to switch to the new name. In this file that means the five fill routines, covering the plain, the with-WHERE and the transaction variants. The other classes each have several call sites too. Since the function is Private Shared, nothing outside the class calls it, so callers aren't affected. Some comments still say "CheckOrderBy". They read as a description of the check, so I can leave them, though updating them would help anyone searching. A test should build the project with all partial parts present. It should then confirm that a valid sort such as "[AttachmentTypeDescription] DESC" still returns ordered rows and that text with a semicolon or quote still throws before any query runs. Where it applies, it should also confirm that an empty sort behaves as it did before.